The buffer-sizing helper, the two hidden message windows (wave-in and wave-out), and the ACM converter are hard to read. Locals have one-letter or generic names like e, g, h, num and intPtr, and boolean temporaries are reused for unrelated conditions. There are magic literals for the MPEG Layer-3 format tag and the stream-open error text, and an empty try/finally wraps the conversion. I want this code readable and maintainable, with behaviour unchanged: the same buffer sizes for each format, the same native calls and arguments, and the same exceptions. Then later fixes in the audio path can be reviewed with confidence.

ComputeBufferSize returns bufferSize unchanged when autoSizeBuffer is false. Otherwise it reads the WaveFormat for the handle, takes half of nAvgBytesPerSec, and rounds it down to a multiple of nBlockAlign. If that is below DefaultBufferSize and wFormatTag is 85, it uses DefaultBufferSize instead. If the first test fails and the tag is 353, it multiplies by four. The logic is correct but unreadable. One bool, e, first holds the autoSizeBuffer argument and then two unrelated conditions, and g and h say nothing. The goal is clarity, not new behaviour.

I'll rename g to size and h to waveFormat, drop e, and test autoSizeBuffer directly. The nested else { e = ...; if (e) ... } becomes an else-if, and I need to check that this keeps the branches equivalent. In the old code, the 353 check runs whenever the combined "small and tag 85" test is false, including the case of tag 85 with a size already at or above the default. The else-if runs in exactly the same cases, so every input maps to the same result. I'll replace the literal 85 with a named MpegLayer3FormatTag on AudioCompressionManager, and I have to make sure that constant exists with value 85 in this file. I'm leaving 353 as a literal for now because I don't want to guess a name for it without checking.

The WaveInWindow and WaveOutWindow constructors only need the CreateParams local renamed from e to cp. This matters because e conventionally means event args in WinForms code. In the AcmConverter constructor, num becomes flags. The reserved and acmDriver locals are just 0 and IntPtr.Zero, so I'll pass those values inline; acmStreamOpen receives identical arguments. The open-failure text moves to a StreamOpenFailedMessage constant on ConversionConstants, keeping the same wording, so the message ThrowIfError reports does not change. In AllocateBuffers, num becomes destSize because that is what acmStreamSize writes. In PrepareHeader, the intPtr temporary folds into the pbDst assignment. Convert passes a literal 0 for the flag enum, which C# converts implicitly to AcmStreamConvertFlag.

ConvertData has the most noise: a reused flag bool, a result variable, and a try with an empty finally. An empty finally does nothing, so removing it and returning the array directly does not change exception propagation. The status check becomes a direct test that throws when (fdwStatus & 0x10000) != 0x10000, which is the exact negation of the old flag. The grow-buffer branch still triggers only when data.Length is greater than bufferSize and still clamps to DefaultBufferSize. The StringDecoder.Decode(string.Empty) arguments are unclear, and I'm leaving them exactly as they are. Reworking them is a separate concern.

I'll avoid anything broader, such as reorganising buffer ownership or changing error handling. The point is that later reviews of real fixes start from readable code, and mixing in behavioural edits would defeat that. I won't touch other files. The constants must live in this file, so I need to confirm both names resolve and that nothing else refers to the old locals. They are all method-scoped, so that should be trivial.

Tests should pin ComputeBufferSize across its branches. Auto-sizing off must return bufferSize unchanged. Tag 85 with a small computed size must return DefaultBufferSize. Tag 85 with a computed size at or above the default must return the rounded value, not times four. Tag 353 must return four times the rounded value. Any other tag must return the rounded value. Rounding to nBlockAlign should also be checked. For AcmConverter, a round trip on a known format should produce the same output as before, and an input longer than the current buffer should trigger reallocation without error.